After a browser-based sign-in error, the alert's dismiss callback reloads the sign-in page in the web view, but it is wrapped in an unnecessary async background task. The callback should simply queue the reload on the view's UI thread, keeping the same behaviour for both tenant-group and tenant highlight colours.

In the error handler, both branches call navigationService.ShowAlert with a callback of the form async () => await Task.Run(() => View?.Post(...)). The only real work is View?.Post, which already puts the LoadUrl call on the UI thread. So the Task.Run just hops to a thread-pool thread to post back to the UI. If the lambda becomes an async void delegate, any exception has nowhere to go. It also costs a thread-pool dispatch for nothing. I plan to pass a plain lambda that calls View?.Post directly. This assumes ShowAlert's callback parameter accepts a synchronous Action, which I still need to check against its signature.

The null-conditionals stay as they are: if View is gone, nothing is posted, and if webView is null, nothing loads. Both branches get the same edit, since they differ only in which HighlightColor they use. A test should check that dismissing the alert posts exactly one LoadUrl with BrowserBasedSignIn.Uri, and that it does nothing when the view is detached.